In the business-layer code that fills the inner-page objects from a DataSet, every Heading and Description assignment wraps `dt.Rows[0]["..."].ToString()` in a pair of parentheses that do nothing. This happens for the RealWorld, RealTransforming, RealApplications and CustomPatners sections. The extra brackets make readers think a cast or grouping is missing. Please tidy these assignments so they read plainly. The resulting strings must stay exactly the same, including the empty string that comes from a DBNull value.

Right now each inner-page block checks that the relevant table has exactly one row. It then sets PageDetailId through Convert.ToInt64 and sets Heading and Description by calling ToString on the row's column value, wrapped in parentheses. That applies to tables 0, 1 and 2, and to table 7 in the later method. The parentheses wrap a single expression, so they do not change precedence or type. They look like something was half edited, maybe a planned cast or null check that was never written, and they make the reader stop and wonder whether a conversion is missing.

Removing the parentheses is purely cosmetic. Behaviour stays the same, and the existing comment still holds: a null Heading or Description becomes an empty string because DBNull.ToString returns empty. I thought about going further, either with a helper that reads Heading and Description for any of these objects or with Field<string> accessors. Field<string> would return null for DBNull instead of an empty string, and that could break callers that expect non-null strings. A helper would touch more code than this cleanup needs. So I only strip the brackets and leave the Rows.Count == 1 guards, the table indexes and the PageDetailId conversions exactly as they are.

Edge cases all stay as before. When a table has zero or several rows, the block is skipped and the object keeps its defaults. A DBNull PageDetailId still makes Convert.ToInt64 throw, which this cleanup does not address. The "Patners" spelling in identifiers is left as is, because renaming properties or classes would reach into other files.

No other file has to change. A test should fill a DataSet with one row per table and check that Heading and Description come through unchanged. It should also put DBNull in those columns and check they come back as empty strings, which confirms the output is identical before and after.